When one feed connector fails while popular packages or packages by group are being listed across all connectors, the whole query fails, even though other connectors answered. Pulling a package across connectors has the opposite problem: if every connector fails, the call returns as if it worked. Listings should skip a failing connector, and a pull that fails everywhere should raise an error that carries the real cause.

In the popular-packages and by-group searches, each connector's task goes into searchTasks inside a try with an empty catch. That catch only covers a synchronous throw while the task is being created. A connector whose async method faults later puts a faulted task into the list, and the later await of those tasks, probably a WhenAll, then rethrows and takes the good results down with it. I plan to wrap each connector task in a small helper, IgnoreConnectorFailureAsync, that awaits it and turns a fault into an empty result. I'll keep the existing try/catch around it so synchronous throws are still skipped. I still need to check what type the helper must return and what the aggregation after it expects.

The pull loop tries each connector in order and returns on the first success. Its bare catch swallows every failure, so a pull that fails on all connectors returns quietly. I'll remember the last exception and, once the loop ends, throw an InvalidOperationException with it as the inner exception. The single-connector branch stays as it is. Tests should show that a faulting connector does not sink the listing from the others, that a pull succeeds when a later connector works, and that a pull failing on every connector throws with the last error as InnerException.